When a cleaning target matches a directory, the cleaner removes the whole folder tree. That includes files the target's exclusions are meant to protect, such as a keep.log inside a subfolder. A dry run still reports those files as kept. Cleaning should delete everything under a matched folder except what matches an exclusion, and it should keep the folders that hold those files.

Right now, a directory entry in the clean loop goes straight to Directory.Delete with recursive: true. That call never looks at target.Exclude. Measuring already takes the exclusions into account, through MeasureEntry and PathRules.IsExcluded, but deletion does not. So a protected file under dir\sub is wiped even though the dry run says it stays. I'll replace the recursive call with my own walk. It lists the children, skips any that PathRules.IsExcluded matches, recurses into subfolders and deletes files. Once the children are handled, it removes the folder only if the folder is empty, because a folder that still holds an excluded item has to stay.

A directory link must not be followed. Descending into it could delete files outside the target. So when DirectoryInfo.LinkTarget is set, I delete only the link itself with a non-recursive Directory.Delete. A locked file still throws, and that still makes the whole entry count as one failure, as the existing comment says. The test should add a second keep.log one level deeper. It should then check that both kept files survive the real clean, that the other files under dir are gone, and that the freed byte count does not change.